The trigger values that say which SPL calculation a request belongs to (direct SPL, delay spread/level-versus-distance, or MELDAVEL mapping) are named inconsistently across the prediction handlers. The SPL handler that decides on the progress bar and the clear signal uses tab-style and all-caps names, while the direct SPL and MELDAVEL mapping handlers use different names for the same three calculations. One calculation should have one trigger name everywhere, in consistent casing. That way the progress bar, auto-calculate check and SignalR clear and initiate messages plainly refer to the same trigger the handlers switch on.

Today `SPLHandler` defaults `directSplTrigger` to `DirectSPLTrigger.MELDAVEL`. In 3D it picks `DirectSPLTab` or `SPLVSDISTTab` depending on whether `ThreeDActiveTab` is "directspl". It then switches on those values to read the auto-calculate flag, and a second, matching selection feeds `_directSPLHandler.SendClearDirectSplSignalR`. `DirectSPLHandler`, though, switches on `DirectSPL`, `DelaySpread` and `Meldavel2dMapping` to choose the SignalR method names ("prediction.geometry.cleardirectspl", "cleardelayspread", "cleardsw2dmapping" and the matching initiate messages). `GetMapPlanes` and the headroom tab name are chosen the same way. So the same three concepts go by two sets of names. Whether the tab-style members are aliases with equal values or separate values that those switches never match still needs a look in the enum. If they are separate, the clear call from `SPLHandler` would probably leave the method name unset.

I want one name per calculation, in PascalCase: `DirectSpl`, `DelaySpread` and `MeldavelMapping`. `DelaySpread` already reads well and stays. I keep "MeldavelMapping" rather than "Meldavel2dMapping" because `SPLHandler` uses the trigger for the MELDAVEL path, which is selected when 2D mode has MELDAVEL selected. I considered keeping the old members alongside the new ones as obsolete aliases. That would leave the enum with two spellings that people keep mixing, so I rename outright and let the compiler find every use.

Every reference has to move with the enum. That covers both selection sites and the auto-calculate switch in `SPLHandler`, and the clear/initiate/trigger calls in `Meldavel2dMappingHandler`. In `DirectSPLHandler` it covers the two switches, `GetMapPlanes` and the "directspl"/"dswmapping" tab-name check. It also covers the undo/redo path that calls `TriggerDirectSPL` when auto-calculate is on. Other files also reference the enum and need the same sweep. If the enum is ever serialized or sent by name, renaming changes that text, so I still have to check for that.

A test should pin down the mapping. With 3D active and the "directspl" tab, the clear call receives the direct SPL trigger. Any other non-coverage 3D tab yields delay spread. 2D with MELDAVEL selected yields MELDAVEL mapping. `SendClearDirectSplSignalR` and `SendInitiateSplSignalR` should then emit the existing method names for each of the three triggers.